When item data is refreshed while the army window is open or was the previous window, the game can throw a null reference if no host is currently selected. The refresh should simply skip notifying the army window's item panel in that case instead of crashing.

After ArmyDataMgr.Instance().UpDateArmyData() runs, the refresh path checks whether the current window or its preWndID is WindowID.ArmyUI. If so, it sends WindowMsgID.UpdateItemUI with (int)curHostInfo.package_pos.x. Nothing there checks curHostInfo, which is probably null when no host has been picked yet or after the host has been cleared. Dereferencing package_pos then throws and cuts off the rest of the refresh.

The smallest fix is to send the message only when curHostInfo is non-null. Sending a default position instead would be a guess at which slot to refresh and could update the wrong one. Returning early from the whole method could skip later work. The SelectSpiritUI branch stays as it is. A test should run this refresh with ArmyUI as the current or previous window and curHostInfo null, and confirm there is no exception and no UpdateItemUI message. With a valid host, the message should still carry package_pos.x.